The form's InitializeComponent code sets up the numeric up-down controls for momentum factor, learning rate and hidden layers through a chain of throwaway local arrays (tmpArray through tmp11Array). Each array is declared on one line and used on a later one. This is hard to read, and it does not match the inline style the Windows Forms designer normally produces, so the designer may misread or rewrite it. Please restore the usual inline form for these Increment, Maximum, Minimum and Value settings. The controls must keep exactly the same values, bounds and step sizes.

Right now, inside InitializeComponent, every decimal property on nud_MomentumFactor, nud_LearningRate and nud_HiddenLayers is built in two steps. The code first declares a local int array named tmpArray, tmp2Array and so on up to tmp11Array. A following line then passes that array to the decimal constructor and assigns the result to Increment, Maximum, Minimum or Value. There are eleven of these locals in total. Apart from being referenced right away, they serve no purpose.

The need is readability and designer compatibility. Designer-generated code normally writes these as an inline new decimal(new int[] { ... }) expression. A designer-backed method is expected to be simple enough for the serializer to parse. Local variables scattered through it are the sort of thing that can make the form fail to open in the designer, or cause the designer to throw the code away on the next save. The numbered names also tell a reader nothing about what each array means.

I'm choosing to fold each array directly into its constructor call rather than rename the locals to something meaningful like momentumIncrementBits. Renaming would still leave statements the designer doesn't emit itself. Inlining restores the canonical form and removes the eleven locals entirely. I also don't want to switch to decimal literals such as 0.1m. That would drift from the designer's serialization format, and the designer would likely rewrite it again anyway.

The values have to carry over exactly. The four-int constructor takes lo, mid, hi and flags, and a flags value of 65536 means scale 1, so one tenth. For momentum factor and learning rate that gives Increment 0.1, Maximum 1, Minimum 0.1 and Value 0.9 (9 with scale 1). DecimalPlaces stays 1. For hidden layers it gives Maximum 10, Minimum 1 and Value 1. I'll keep every element and its order unchanged, and only move each array into the call.

Statement order matters for NumericUpDown. Setting Value before Maximum and Minimum could clamp the value or throw. I'll keep Increment, Maximum and Minimum assigned before Value, in the same relative order as today. Location, Margin, Name, Size, TabIndex and Visible stay where they are. The ValueChanged handler on nud_HiddenLayers is still wired after Value is set, so the initial assignment doesn't fire nud_HiddenLayers_ValueChanged. Nothing outside this method refers to the temporaries, so no other code needs to change.

To verify, I'd build and then open the form in the designer to confirm it loads and keeps the layout. A small test could create the form and check each control after construction. Momentum factor and learning rate should both have Minimum 0.1, Maximum 1, Increment 0.1 and Value 0.9. Hidden layers should have Minimum 1, Maximum 10 and Value 1. Both decimal controls should still show one decimal place.